Emails sent from an HTML template file come out wrong. All the template's lines run together because line breaks are lost. Every message also ends with stray "<BR><BR>" markup followed by the SMTP server name. The body should keep the template's line structure and carry nothing extra.

When the template file exists, the loader reads it with StreamReader.ReadLine in a loop and appends each line to vOutput. ReadLine strips the line terminator, so the whole file collapses into one line. Tags survive, but line-oriented content is mangled, and the mail's source no longer matches the template. Separately, just before SmtpMail.Send, the send path appends "<BR><BR>\r\n\r\n" plus _SmtpServer to this.Body. That looks like leftover debugging output. It leaks the server name into every message.

I'll append "\r\n" after each ReadLine result, which is the CRLF ending mail expects, and drop the Body suffix entirely. _SmtpServer still sets SmtpMail.SmtpServer when it is non-null. One edge case is that the last line now also gets a trailing break, which is harmless. The test should check that the delivered text keeps the line breaks between template lines and contains no "<BR>" at all.